Word lists loaded from a string or from a file are split only on the platform's own newline. A file saved with different line endings comes through as one long entry, or with stray carriage returns left in each word. Lists should load correctly whatever line endings they use.

Both `load_content` and the path-based loader split the text with `Environment.NewLine`. That is "\r\n" on Windows and "\n" elsewhere. A file with Unix endings read on Windows never splits at all. A Windows-authored file read on Linux or Mac leaves a trailing '\r' on every word, so comparisons against incoming text quietly fail. The curse filter implementation has the same split in two places and needs the same fix so the behaviour matches.

I will pass "\r\n", "\n" and "\r" as separators, in that order, so a CRLF pair is consumed as one break and does not leave an empty entry between the two characters. I keep `StringSplitOptions.None` so the existing loop over `words_list_0` behaves as before. Blank lines and a trailing newline still produce empty strings, just as they do now.

A test should feed LF, CRLF, lone-CR and mixed input and check that each gives the same list with no '\r' left in any word.